When an invoice-wide VAT rule of E, K or G is set, a charge or allowance with category "*" is not spread across the invoice's tax categories as intended. Also, a charge with an invalid tax category is reported with the position error code. Both should behave correctly.

Today the validation of a charge checks whether _VATRule is "E", "K" or "G". If it is, the charge's _TaxCategoryCode is overwritten with that rule and _TaxPercentage is set to 0, and this happens to every entry. A "*" entry is meant to be distributed over the existing categories later, in CreateTaxTotal. Overwriting its category first means that spread never happens. The fix is to skip the override when _TaxCategoryCode is "*". The spread entries are then probably validated through the same path and pick up the rule there. I would rather not special-case "*" inside CreateTaxTotal, because the override point here is where the damage happens.

There is a second problem further down. When the category is not in MapSteuerKat, the charge reports ErrorXRPositionTaxCategory, which names the wrong kind of entry. It should report ErrorXRChargeTaxCategory. That check keeps its exemption for a "*" entry that has a percentage and a zero net amount.

Tests should pin down three things:
- A "*" charge under rule E ends up as spread entries carrying E at 0 percent.
- A "*" charge without any rule still spreads per category.
- An invalid charge category yields the charge error code.